Every test class in the Market test suite defines its own private helpers for the same UI lookups: reading a UILabel's text by path, reading the toast message, going back with Escape, and finding the path of an open window's view. The copies do not agree. Some are named Text and some Label. Toast finds its label by a fixed path in one class and by object type in another. Win returns null for a closed window in one class but not in another. I want one shared way to do these lookups, so the suites behave the same way and new tests don't add yet another copy.

In this file the only local helper of this kind is the static Text(App app, string path), which returns app.Find<UILabel>(path).text. It is used throughout the tests. It checks the grid rows' name, count, level, price and seller labels. It checks the _lbError message when a bow search comes back empty, the second-page row after scrolling, the dyed robe's name, and the smart-search suggestion's _lbLv label. The other classes keep their own copies. One adds Toast, Label, PathOf, Win and Back. The mail/gold class has a Win that returns null when the window is missing, and a Toast that looks the label up through FindObjectOfType<Toast>. The main-panel class calls the same label read Label and keeps its own Back, which waits 1f.

The problem is duplication that has started to drift. The label read is the same one-liner everywhere, but each copy lives on as a separate static. Win and Toast now differ between classes, so a test that passes in one class might behave differently after being moved to another. The App test harness is passed into many of these helpers already, so it is the natural home for these helpers.

I will make the label read an instance method, app.Text(path), and make Win a static App.Win(UIDS), because it only needs CWindow.Get and no app instance. I could collect the helpers in a static TestUtil class instead. But Text takes an App anyway, and app.Find, app.Tap and app.Type are instance calls already, so app.Text reads consistently with them. The toast read moves to app.ToastText(). In this file each Text(app, X) becomes app.Text(X) and the static is deleted. The other suites do the same with their Text, Label, Toast, Win, PathOf and Back. Back has to move to a shared place as well, and I still need to check which shared form covers each class's waits.

There are edge cases. The mail tests call Win inside an Until predicate before the reader has opened, and they rely on a null result there. So App.Win has to keep returning null when CWindow.Get is null, which is the stricter of the two variants. The market detail tests always call it after waiting for IsShowing, so the null check costs them nothing. For the toast, the FindObjectOfType version and the fixed StaticUI/Toast/Label version should resolve to the same label. I still need to confirm that the shared ToastText finds it the same way in both suites. Back in one class ran the app for 1 and in another for 1f. Those are probably the same wait, but I need to look at App.Run's signature to be sure.

Nothing else in this file should change. Sent stays local because it wraps app.Server.LastForm and nothing about it is disputed. Rows, ScrollTo and Searched are specific to this file. The expected strings and paths in the assertions stay exactly as they are, so the tests check the same things. Removing the helper leaves a blank line between the setup method and Sent, which doesn't matter.

To verify, the existing tests in all the affected classes should pass unchanged with the shared helpers. The strongest check is the mail reader test, whose Until predicate calls App.Win before the window exists. If the shared Win were not null-safe, that test would fail at once. The toast assertions in the buy flow cover ToastText. A build catches any leftover call to the old statics.